Every call that plays a common sound effect or sets a dialog button image wraps the named constant in an explicit (int) cast, for example PlayCommonSE((int)SoundManagerCtrl.COMMON_SE_SELECT). The cast adds noise at every call site and adds nothing. Callers should pass these constants directly, with no change to the sounds played or the buttons shown.

In the movie skip dialog, both choice callbacks call PlayCommonSE((int)SoundManagerCtrl.COMMON_SE_SELECT). After the dialog opens, the code calls SetLeftButtonImage((int)CommonDialogCtrl.BUTTON_TYPE_WHITE). The same explicit cast sits in front of COMMON_SE_DECIDE, CANCEL, OK, OPEN, CLOSE and TAB_TAP across many controllers. The constants probably already have a type the methods accept, so the cast only clutters the calls. I drop the cast at every call site and pass the constant as it is. I don't add overloads or wrapper helpers, since that would widen the surface just to hide a cast.

The risk is type compatibility. If any of these constants is an enum, or a type other than int with no implicit conversion, removing the cast breaks the build. If PlayCommonSE or SetLeftButtonImage has overloads, removing the cast could pick a different one. I still need to check how the constants and both methods are declared. The sweep has to reach every caller, including files I don't edit by hand here, so a project-wide search for "(int)SoundManagerCtrl." and "(int)CommonDialogCtrl." should come back empty afterward. No behaviour should change. A clean compile plus a quick check that the skip dialog still plays the select sound and shows the white left button is enough verification.